The reject-to-node routine in the workflow code is hard to follow because its locals have meaningless names. The loop variable is `item2`, the later approvals being re-marked are `approve2`, the new records are `flowOnApprove2`, and the previous dealer's employee id is held in `num`. Anyone checking how a rejection prunes earlier rounds, marks later passed records as "通过-被驳回", or creates new "审批中" records has to trace each one back to see what it holds. The locals should say what they contain. Behaviour, messages and database effects must stay exactly as they are.

The routine walks `source` backwards. It drops any record whose `ApproveId` is below the `PreApproveId` of a record in `array` with the same `NodeCode`, so only the latest round is left. It then takes the max `ApproveId` and re-marks every later passed approval from `GetFlowOnApprovesAfter` as "通过-被驳回" with `DataState` set to Changed. If no record in `source` is still "审批中", it looks up the dealer through `GetEmployee(DealerA0188)` and adds a new in-approval record for each entry in `list`, built with the rejecting dealer's name and id. The logic is fine. The trouble is that `item2`, `approve2`, `flowOnApprove2` and `num` say nothing, and `num` in particular reads like a counter when it is really the pre-dealer's employee id passed to `NewFlowOnApprove`.

I'm going to rename them in place: `other`, `laterApprove`, `newApprove` and `preDealerId`. `preDealerId` sits alongside the existing `preDealerName`. I considered folding the employee lookup directly into the call and dropping the `-1` initialiser. That would be a real restructure, though, and it would blur a pure rename. I'm keeping the `-1` assignment followed by the overwrite as is. Nearby files with the same habit of `num`, `obj2` and `str` locals are getting the same treatment, such as `operatorName`/`approveShowOp` in the forced-approval code and `newId` and `found` around `ExecuteScalar` results. Each rename stays inside a single method.

Nothing else needs to change, because these are all locals. The known edge cases carry over untouched. `source.Max` still throws when the target node has no records left, and removing items while iterating backwards with `break` is still correct. The test I'd rely on is a characterisation run of a reject on a sample flow, before and after. It should check that the same records are pruned, the same later approvals are flipped to "通过-被驳回", and the new "审批中" rows carry the same dealer, message text "由…驳回，请您处理", pre-dealer id and `preApprove` link.